On the watermelon ranking (type 41), weights are shown and spoken as `up * 0.1f` kilograms. Because this is a float product, a weight that should read like 12.3 can probably come out with a long tail such as 12.300001, both on the "my ranking" menu entry and in the spoken text for each ranked entry. Weights should read as clean decimals in both the Chinese and English text, so players and screen-reader users hear sensible numbers.

In this layer the watermelon weight is built in two places. When the player has a rank, `SetMenuName` gets a `string.Format` with `cmd.up * 0.1f` dropped into a plain `{1}` placeholder. In the per-entry TTS callback, when `curType == 41`, the value is `(tmp.up * 0.1f).ToString()`. Both go through the default float formatting, and 0.1f is not exact in binary. So a product that looks whole in tenths can probably be printed with spurious trailing digits, and the TTS reads all of them aloud.

I want to keep the underlying arithmetic and the text as they are, and only change how the float becomes text. Using "G7" rounds to about seven significant digits, which is roughly float precision, so representation noise gets cut while any real fraction stays. In the format strings this means `{1:G7}`; on the direct calls it means `ToString("G7")`. I'll use the same approach across the other layers that print scaled floats, such as the skill interval, speed and bag weight strings, so every screen behaves alike. The other `curType` branches pass `tmp.up` as an integer and stay untouched, and type 1 still passes an empty string.

As for edge cases, G7 switches to exponent notation once the value reaches eight integer digits. That would take an enormous `up`, which is probably unrealistic, but worth knowing. Current-culture decimal separators behave the same as before. A test should check that `up` values like 123 and 5 give "12.3" and "0.5" in both the Chinese and English menu and TTS strings, and that whole values print without a ".0".